The speed-picking helper in the trick logic is hard to read. In ScoreBasedSpeed the local variable named slow holds the Medium share, medium holds the Fast share, and fast holds the random roll. The doc comment has to warn readers about this mismatch, so anyone tuning the weights has to work out each name before trusting the logic. The names should say what the values are, and the comment should only describe the weighting. The speeds returned and their odds must not change. Nearby code also uses throwaway temporaries that add nothing and should read more directly.

ScoreBasedSpeed builds two shares by lerping from 0 to the dstWeight of _mediumWeight and of _fastWeight. Each lerp runs across the startPoints and endPoints window, driven by RoundManager.TrickStatesDone. It then rolls an int in [0, _slowWeight + share1 + share2). If the roll is below _slowWeight it returns Slow. If it is below _slowWeight plus the first share it returns Medium. Otherwise it returns Fast. The logic is correct, but the first share is stored in slow, the second in medium, and the roll in fast. Every name points at the wrong band, and the summary comment has a sentence whose only job is to explain that. That is the real problem: someone adjusting the medium curve would probably reach for the variable called medium and get the fast band.

I'll rename the locals to mediumShare, fastShare and roll, and drop the apology sentence from the comment. I could instead reorder the existing names to match, for example move medium to the first lerp. But these are shares of weight, not speeds, and calling them slow or medium invites the same confusion again. Naming them as shares plus a roll states the role of each value. I'm keeping the expressions, their order, and the two comparisons exactly as they are, so the outcome for any given roll is the same. The worked example in the comment (weights 10, 6, 4; rolls 0–9 Slow, 10–15 Medium, 16–19 Fast) stays valid. So does the note that early in a round both shares are 0 and only Slow comes out.

The edge case that matters is an empty range. Random.Range with ints excludes the upper bound, so _slowWeight must stay positive. The existing comment says so and stays. In the pick-trick branch, the output temporary just returns the delegate's result, so returning the call directly is the same. In the quest code, the cached NotificationManager local is used once, and calling NotificationManager.Instance inline is equivalent. Other renamings elsewhere in the project still need a look for similar misleading names.

Since this should not change behaviour, a test should fix the weights and TrickStatesDone, then step through rolls at the band edges. With the 10/6/4 example that is 9, 10, 15 and 16. The test checks that Slow, Medium and Fast come out as before. It should also check that when both shares are 0, only Slow is returned.